The invoicing test suite does not yet cover two behaviours that users rely on. The first is a purchase invoice opened on its own screen, as happens when starting from a supplier's delivery note. Entering its lines should save the header with the supplier and the supplier's reference, take a number from the purchase series, and show the footer. The second is the guard against mistakes. A header with no third party must not be saved and should ask for one. Invoicing from the grouping screen with no delivery notes listed must produce no invoice. These need tests so regressions are caught.

The test class already builds a scenario with a helper, DosAlbaranes, which creates two delivery notes for a given third party code. It drives forms through Base027's Mostrar, Ctl and Clic, and queries the database with Valor. Nothing yet checks FFra with EsCompra set to True on its own. I want to pin down that when the lines button BLineas is clicked on an empty purchase invoice, the header gets saved. That means CodFra must stop being empty, and TB_CABFACTC must hold a row with COD_TERCERO and REF_TERCERO matching what was typed. TabControlPie must also become visible. I set LTipo to "C" and fill TTercero and TRefTercero directly because that is how the form holds its state before saving. I am assuming the form reads those controls, and it still needs a look.

The second test covers the validation paths. It opens a sales FFra with no third party and clicks BLineas. The code should stay empty, and a dialog containing "Indique el tercero" should be recorded in b.Dialogos.Vistos. Then from the main form I open VentasFraAgruparAlb, find FAlbVAgruparEnFra and press BFacturar without moving any delivery note into the lower list. I expect the message "No hay albaranes para facturar". I check that the first delivery note's COD_FACTURA in TB_PEDIDOS is still empty. That proves no invoice was attached to it, which is a stronger check than the message alone.

I am not adding a separate test for a purchase header with no third party. The check is probably shared between sales and purchases, but that is an inference. One edge case is that Valor may return Nothing rather than "" for a null column. The assertion compares to "", so I need to confirm Valor normalises nulls, and it probably does if other tests rely on it.

Each test takes its own third party code, PFAC and CERR, so the delivery notes don't collide. The main form is shown first in both because the menu entries live there. If any control names differ from what I'm using, the Ctl lookup will fail loudly, which is acceptable.